A new Classic game built from the scene setup doesn't play its story. The prologue and day-1 intro never start their conversations, so someone has to call EndPrologue() and StartTutorial() by hand. The intro tutorial stops after "Walk" and "Look around" and never ends the day. Story days begin without their start-of-day conversation, so no mail is set. The weather schedule is empty. The wanted outcome is a new game that runs on its own from the prologue through the intro and tutorial, then the evening call, then day 2 with its mail, and follows the story's weather day by day.

Right now the scene builder sets up the prologue's director in BuildCityApartment with a timeline that only shows Meredith. The intro's timeline in Intro only fades in from black and shows the first prompt. Neither starts a conversation. The doc comment even says the prologue's conversation is not in the dialogue database. The chain that matters all lives in conversation scripts: the prologue's end calls EndPrologue(), and the intro's end calls StartTutorial(). Since nothing starts those conversations, the flow stalls, and the tests have had to run those Lua calls themselves.

The fix I want is for each timeline to start its conversation, not for the builder to call the handoff methods directly. I'll add a small helper that puts a "Conversation" PlayableTrack on a timeline with a StartConversationClip naming the conversation. I'll use it for "Prologue Classic" and "Intro Classic". That keeps timing tied to the timeline playing, which is how the directors are already handed to GameManager. I still need to confirm both titles exist in the dialogue data exactly as spelled.

The tutorial needs a third step, "Enter the house", on the Interact action. I'll hide an IntroEnterHouseListener under the tutorial object and assign it to game.EnterHouseListener, since entering the house is what ends day 1. I'll give it empty Disable and Enable arrays so it never iterates null. Whether it needs real objects there still needs a look.

For the next days, DayFlow gets a New Day Dialogue Manager next to the New Day Transition. That is what plays each story day's start-of-day conversation, and that conversation is what sets the day's mail. Without it the workday ends at once. Once it exists, the WorldLifeTests helper that set Addresses.Heron_Circle_203 should only do that for the Seasons Greetings campaign, because the add-on's days get no mail from the data.

The weather manager is created with an empty list today. I'll add a StoryWeather table with one entry per gameplay day from day 1: start weather, end weather, and the hour it turns. Sky then fills WeatherControllerManager.Weather from it. I'm keeping it as a table rather than scattering entries so the schedule reads as the story's. What happens past the last of the sixteen entries depends on how the manager indexes by gameplay day, and probably needs checking.

Tests should pin down the whole chain. A new Classic game's prologue should show "Yes, Mom. I'll be there tomorrow." without any manual Lua call. The intro should then play and the tutorial should reach "Walk". Walking and looking should advance the steps. Pressing E should reach the evening call's "Hi Mom, it's me. The day went fine." while in the EveningCall state, and then day 2's workday should arrive with three deliveries. The weather tests can drop their ScheduleTomorrow helper and rely on the real schedule: day 1 sunny, day 2 turning rainy at 13:00, day 3 starting in heavy rain. ChooseResponse should move from DialogueTests up to GameTest so other test classes can pick menu responses.